The code that reads the EL6910's deactivate-groups data set, the program CRC and a user's access rights relies on bare numbers and pre-combined index constants. The comments describe an index/subindex layout and a failure sentinel that the code never spells out. Reviewers cannot check an ADS address against the device's object dictionary, or tell what right "5u" means. I want these reads to state the data set index and subindex, the access rights by name, and the failure value by the name callers are told to compare against. What goes on the wire and what callers receive must stay exactly the same.

Today the deactivate-groups read passes `(uint)DataSetIndex.CustomizeGroupsLong` as the ADS index offset, and the program-CRC read passes `(uint)DataSetIndex.DefaultProjectCrc`. Both are single opaque constants. The comment above the first read says the data set index sits in the upper 16 bits and the subindex in the lower 16, and that Write, Read and GetDataSetsCRC use the same layout. The code does not show that layout. Someone checking the read against 0xFE20:00 or 0xF980:04 has to find the constant's value and split it in their head. I want each call site to build the offset itself as index shifted left by 16, OR'd with the subindex, so the two parts can be read off directly.

For this I need names. The deactivate-groups data set gets a `DeactivateGroups` entry of 0xfe20, with a subindex enum whose whole-data-set member is 0. The program CRC uses `EL6910_F.DataSetIndex.ExtendedFailSafeData` (0xF980) and a `ProgramCRC` subindex of 4. I am not deleting `CustomizeGroupsLong` or `DefaultProjectCrc`, because other callers probably still use them. That does mean each address now exists in two forms, so a test has to tie them together. I could have renamed the old constants instead, but that hides the index/subindex split again, and the split is the point. On the expression itself: the cast binds tighter than the shift, and in C# the shift binds tighter than `|`, so the expression needs no extra parentheses. 0xF980 shifted left by 16 still fits in a uint, so nothing overflows.

The access-rights block calls `First(v => v.Value == 2u)` and so on for bits 2 through 7 and bit 16. I am adding named members to `AccessRights` with exactly those numbers: TakeControl, ManageFirmware, Customize, Commission, FsoReset, FsoReadAndWrite and ManageUsers. These are bit numbers, not masks, and the same enum already holds masks such as `All`. So some new members probably share a value with an existing mask member. For example, Customize is 4 and ChangePassword's mask is 0x4. Every comparison casts to uint, so the lookups behave exactly as now. Only something that formats the enum value as text could pick an unexpected name, and I am not relying on that. The comment says a missing dictionary name makes `First` throw, and the catch then turns the whole result into null. That behaviour stays as it is.

In the three CRC methods, `result` starts as `CRC_UNAVAILABLE`. The comment in the first of them already says `FailSafeDataNotValid` is the sentinel returned on every failure path and that callers must compare against it rather than 0. The name in that comment does not exist in code yet. I am adding `TargetSystemConfigSafetyContext.FailSafeDataNotValid`, defined as `TargetSystemConfig.CRC_UNAVAILABLE`, and initialising `result` from it with an int cast. Defining it from the existing constant, rather than repeating the literal, means the two values cannot drift apart. Existing callers that compare against CRC_UNAVAILABLE keep working.

Beyond the new enum members and the `DataSetIndex` entry, the subindex enums and the sentinel enum must exist before this compiles. I should also check that the Write and GetDataSetsCRC paths named in the comment build their offsets the same way, so the comment stays true. Other group-mapping work is going in at the same time in other files, but it does not touch these reads.

A test should show the new composed offsets equal the old constants. DeactivateGroups shifted by 16, OR'd with 0, should equal `CustomizeGroupsLong`. ExtendedFailSafeData shifted by 16, OR'd with 4, should equal `DefaultProjectCrc`. It should also show that `FailSafeDataNotValid` as an int equals `CRC_UNAVAILABLE`, and that each new access-right member has its bit number: 2 through 7 and 16. Finally, a rights word with each of those bits set should map to the same dictionary keys as before.